The classic-mode marker selection menu no longer builds against the updated marker interfaces: it subscribes to each IMarker's PropertyChanged directly. The menu still needs to follow marker property changes, keeping exactly one subscription per marker across repeated activations and dropping them on deactivation.

On activation the menu walks `_markerView.Markers` and, for each IMarker, removes and then re-adds `ClassicModeMarkerSelectionMenu_PropertyChanged`. That keeps one subscription per marker when the menu is activated again. On deactivation it removes the handler for each marker. Both places reach `PropertyChanged` as a member of IMarker. Probably the reworked interface either no longer declares that event or exposes it ambiguously, so those accesses stop compiling. The same pattern shows up in the trace, limit-line, marker-view and sweep menus.

I'll go through `INotifyPropertyChanged` at all three access points and leave the remove-then-add order and its comment as they are. I won't add the event back to IMarker, because that would undo the interface change. A hard cast rather than `as` means a marker that doesn't implement `INotifyPropertyChanged` fails loudly with an InvalidCastException instead of silently getting no updates. Whether every IMarker implementation really implements it still needs a check. A test should confirm that after two activations one property change runs the handler once, and after deactivation it doesn't run at all.